Every error report from the statistics screens, and from many other commercial-management screens, carries the current company name followed by the number 603. That number looks like a version, but it is typed in by hand at each catch block and never changes. Reports from newer builds therefore claim to come from 603, and whoever reads the error log cannot tell which release actually failed. Error reports should carry the application's real current version, and it should stay correct on each new release without anyone editing every error handler.

In this statistics file, every catch block passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is built from BraleZo.ComptaPaye.Class_societe._nom_courant, then a separator, then the literal "603". Most handlers use a plain space as the separator, and one uses " v.". Other screens do the same thing in small variations: sometimes the integer 603, sometimes "603" as a string, once 603.ToString(). So the version tag is spread over dozens of call sites as a fixed value.

The problem is that this value goes stale. No single place feeds the real build number into these handlers, so the log is stuck at 603 and says nothing about which release produced the error. The cause is simply that the number is written into each call instead of being read from one place.

My plan is to have every handler read the version from Program.maj, which probably holds the application's current version. I still need to check its declaration to confirm that it is in scope from all these namespaces and to see its type. Since it is concatenated onto a string, either a number or a string works. The caller that currently does 603.ToString() can call Program.maj.ToString(), which is harmless for either type. I am rejecting two other options. A per-file constant, or bumping the literal on each release, keeps the same problem of editing every catch block. Moving the version append into ClassErreur.Erreur would change what that shared routine puts into the log for every caller across the project, and would tie that module to Program, so I would rather keep the call shape and change only the value.

Each handler keeps its own separator. The " v." handler in this file stays " v.", and the plain-space ones stay plain. That way the message format differs from today only in the number. The handlers that add extra context, such as a step marker or the SE/err text placed before or after the exception, keep that context exactly as it is. None of the catch blocks rethrows, and that behaviour stays too. If Program.maj can be null or empty, concatenation still gives a string, only without the version, so I should confirm how and when it is set. This matters most for handlers that can run early, for example in a form constructor.

Beyond this file, the same substitution has to happen in every other screen that passes 603: the caisse, ventes, clients, stock-article, boutique statistics and controle forms, plus further files I will find by searching for 603 next to _nom_courant. Several of those handlers have comments describing the tag as "the code 603". Once the value comes from Program.maj, those comments are misleading, so they still need a look.

A test should push a handler into its catch path, capture what reaches ClassErreur.Erreur, and check that the second argument equals the company name, the handler's own separator, and the current value of Program.maj. It should also check that 603 appears only when that is genuinely the version. A project-wide search that finds no remaining hard-coded 603 in these error calls is a useful second guard.